In CreateNewStyleMenu the two local helpers that build the ribbon panel have cryptic abbreviated names, `rib` and `men`, which sit right next to similarly named types and are easy to misread. The method is order-sensitive: panel layout follows the sequence of calls, and the IsSip branches must stay mirrored. Readers need to see at a glance which object produces buttons and which produces separators. Please give the two locals clear, descriptive names so the method reads plainly. The panel layout, the SIP/non-SIP behaviour and the final build call must stay exactly as they are.

CreateNewStyleMenu builds two helper objects from the shared `_menuBuilder`: a CreateRibbon instance held in `rib`, and an EltaTo.Revit.MenuBuilder.Ribbon.Menu instance held in `men`. From `rib` it takes every real menu item: frame wall, add/modify elements, modify frame edit elements, the modify-other stack, select elements, rafter configuration, split parts, numbering, assembly or SIP assembly, the configurations stack and invisible dimensions. From `men` it takes only separators, one of them named "FirstSeparator". Each result goes into `_menuBuilder.AddMenuItem` in order, and `_menuBuilder.BuildMenu(tabName, panelName)` comes last.

The trouble is readability. `men` reads like an English word that means nothing here, and `rib` is a clipped form of the class name. The method depends on ordering, and the comment above the IsSip blocks warns that they must stay mirrored so the selection group appears exactly once. So a reader scanning these calls should be able to tell item producers from separator producers without thinking about it. Names that match the types, `ribbon` and `menu`, do that.

I am keeping this to a pure rename of the two locals. The code might suggest other clean-ups, such as pulling the repeated separator calls into a helper, reordering the IsSip branches into one block, or caching the helpers in fields. Each of those would touch the order-sensitive sequence or its structure. That is exactly what the comments warn about, and it would make review harder. A rename of locals keeps every call, argument and position as it is, so the built panel cannot change. The name `menu` does overlap with the last segment of the type's namespace path, but the type is written fully qualified, so `menu` as a local causes no ambiguity.

For edge cases, I need to check that neither new name clashes with anything already in scope in this method or class, such as a field or parameter named `ribbon` or `menu`. If one exists, the local would shadow it, and in C# a local that conflicts with a same-named local in an enclosing scope will not compile. The only parameters are `tabName` and `panelName`, so those are fine, but I still need to look over the class's fields. Both IsSip branches must get the rename consistently, since the SIP branch uses both helpers and the non-SIP branch uses both near the top. The sequence stays the same: "FirstSeparator" after the frame wall item, and selection elements either before rafter configuration (non-SIP) or before SIP assembly (SIP).

Nothing outside this method should need changes. The locals are method-scoped, and no other file is involved. The comments already in the method refer to IsSip, BuildMenu and the selection group, not to the old names, so they stay valid. I should still search the method for any stray use of `rib.` or `men.` so that none is left behind.

Since behaviour is meant to be unchanged, the useful test compares the sequence of items handed to the menu builder before and after the rename, for both IsSip true and false. If a test double for the builder can record the items added, a test can pin the exact order, confirm that the selection-elements item appears exactly once in each mode, and check that BuildMenu is called last with the given tab and panel names. Compiling cleanly, plus that ordering check, is enough to trust the rename.